Correcting a calibration's date currently breaks because the correction paths in StoreWriter build a minimal calibration record input with only the gage and the new date, and that input no longer satisfies the record type. Corrections should build again and keep copying evidence as before.

In the correction path, StoreWriter builds input2, a CalibrationRecordInput carrying only GageUuid and PerformedOn, and hands it to CopyCalibrationEvidence with the previous and corrected revisions. A second correction path in the same partial class does the same with the previous PerformedOn. CalibrationRecordInput now probably declares Readings and Environment as required members, so these initializers fail because they do not set them. The comment above input2 says it exists only for helpers that expect that type. I would rather not loosen the record by making Readings and Environment optional. Real calibration inputs should still be forced to carry them. Filling them from the previous revision would be invented data. So I set both to null! at each of the two construction sites and leave everything else as it is.

The risk is that null! only quiets the compiler. I still need to check that CopyCalibrationEvidence, and anything it calls with the record, reads just GageUuid and PerformedOn. If it reads Readings or Environment, it would throw at run time. I also need to look for other places that build a CalibrationRecordInput the same partial way. A test should correct a calibration's date through each path. It should then assert that the evidence is copied onto the corrected revision and that no null reference is raised.